Shared connector code sometimes needs the server id of a model element when all it has is the element's EA guid. The API reader already keeps the id mappings, but other code cannot ask it through a common contract. Callers need a simple lookup that returns the server id, or the default value when the element has none.

ApiReader<T> already holds the id maps. InternalToExternalIds maps EA ids to server ids, and ExternalToInternalIds is built lazily from _externalToEaIds. Callers outside the reader still have no contract-level way to ask "which server id belongs to this guid". A small interface, IAdapterReader<T>, with a single GetExternalId(string internalId) method lets those callers depend on the contract rather than on the concrete generic reader. Implementing it on ApiReader<T> means every connector reader gets it without further work.

I implement the method as a TryGetValue on InternalToExternalIds and return default! on a miss instead of throwing, which matches the interface's documented "default when it has none". For T that is a value type such as int, that default is 0, so callers must treat it as "no id". I should still check how the callers tell a missing id apart. A test should pin down a known guid returning its id and an unknown guid returning default.